The spin prize wheel panel shows and hides its normal play, watch-ad play and close buttons with an extension-call form of the toggle helper. The rest of the UI calls the shared static UnlockTypePanel.ToggleOjectActive helper. The panel should do the same, so button visibility follows one rule everywhere.

At the end of its refresh, the wheel panel decides which buttons to show. The normal play button shows when there is no flag and the previous play was not an ad, or when there is a flag and the ticket is not an ad ticket. The watch-ad button shows in the mirror cases, and the close button follows the flag. It calls ToggleOjectActive on each button as an extension method. The newer components and SpecialChangeInTurn call UnlockTypePanel.ToggleOjectActive directly. The GameObjectEx wrappers describe themselves as extension forms of that helper, which sets active only when the state differs. I am switching the three calls to the static helper and keeping the visibility conditions exactly as they are.

Probably the helper has overloads for both GameObject and Component. I still need to check that the overload chosen fits these button fields, and whether it handles a null reference the way the GameObjectEx wrapper does. playButtonMask keeps its direct SetActive call. A test should check each combination of flag, isAdTicket and preWasWatchAd, and confirm that exactly one play button shows and that close shows only when flag is set.